When a NormalAnimation with PlayAwake set is first activated, its animation runs twice at the same time. It should start only once. It should still replay every time the object is re-enabled. The sprite frames should advance at the intended speed.

Right now Start calls Play when PlayAwake is true. OnEnable also plays when PlayAwake is set. On first activation Unity runs OnEnable before Start, so Play is reached twice. Each call starts its own PlayAnimation coroutine, and two coroutines step the same sprite list. The existing doc comment on OnEnable already describes this bug. I'll drop the Play call from Start and let OnEnable own the PlayAwake behaviour. That covers the first activation and every later re-enable. I'll rewrite the comment so it describes that behaviour and no longer the double run.

The other option is to keep the call in Start and have Play stop any running coroutine first. That fixes only the symptom, and the lifecycle would still have two entry points. The StartSound listener registration in Start stays as it is. A test should place a NormalAnimation with two sprites and a speed, then check that the sprite index advances at the single-coroutine rate, probably by reading the renderer's current sprite.